Several test classes each carry their own copy of the "sign in through the desktop page" routine: load DesktopDefault.aspx, post the email and password with the Sign In button, then follow the redirect. The copies have drifted. Some follow the redirect only when there is one, and others always follow it, so a failed login can behave differently from one class to the next. I want one shared way to get a signed-in browser that handles both a successful and a refused login, and every test class should use it. Test behaviour should stay the same.

In AdminTests and DesktopTests there is a private SignIn(email, password). It creates a Browser over _site, gets DesktopDefault.aspx, and posts back with "email", "password" and "SigninBtn" = "Sign In". It then calls b.Get(b.Location) only if Location is not empty. MessageCenterTests and OrgTests have their own SignIn wrappers with the same core steps, but they always call b.Get(b.Location). InstallerTests writes the steps inline against _site.Portal. That makes five copies of one protocol, and they already disagree on the redirect step.

The disagreement matters. A refused login probably does not redirect, so Location is empty. WrongPasswordIsRefused and ChangedPasswordRefusesTheOldOne both expect "Login Failed!" on the page the browser holds after the postback. The unconditional Get in the other copies works only because those classes never sign in with a wrong password. If one of them did, the browser would probably request an empty location. The guarded form is the right behaviour for all callers.

I'll add a shared static Browser.SignIn(site, email, password) with the guarded redirect, and remove the private copies. I considered a base test class holding SignIn, but the installer test signs in against _site.Portal, not _site, so the helper needs the target passed in explicitly. A method on Browser, next to its constructor, fits that: it can probably take whatever the Browser constructor already takes. I still need to check that _site and _site.Portal are, or convert to, the type that constructor accepts.

The call sites change in different ways. In AdminTests and DesktopTests every SignIn("x", "y") becomes Browser.SignIn(_site, "x", "y"), and the private function goes away. MessageCenterTests keeps its own SignIn because it supplies the optional default password "pw"; its body becomes a single delegation. OrgTests keeps its wrapper too, because it picks "admin" or "pw" from the email and, for the admin, then navigates to AdminTab. Only the shared part moves. In InstallerTests the four inline lines collapse into one call against _site.Portal. For the callers that used the unconditional Get, the guarded version changes nothing when a redirect happens.

I'll leave the rest of the class as it is. The CreateUser helper, the AddTab and AddMessageModule setup, and the tests that set UserAgent or navigate after signing in all keep working on the browser they get back. I should also look for any other test class or fixture that still builds its own sign-in postback, so that no copy is left behind.

No new test is strictly needed, since this restructures existing tests. The suite already covers the two paths the helper has to get right. AdminSignsInAndSeesTheAdminTab and CreatedUserWithARoleSignsInAndSeesTheRolesTabs cover the successful path: redirect followed, tabs "Home" and "Admin", "Welcome admin!". WrongPasswordIsRefused and ChangedPasswordRefusesTheOldOne cover the refused path: no redirect and "Login Failed!" shown, and WrongPasswordIsRefused also checks that only the "Home" tab is shown. The installer test checks that the helper works against a site other than _site, expecting tabs "Shop" and "Admin". If all of these pass unchanged, the shared helper matches every behaviour the old copies had.